Some game state is not checked, or is wrong, once the game restarts. When a cloud save conflicts with the local one, the choose-save popup should show the player's real local XP level, not a stale one. After claiming Facebook gifts and restarting, the player should still be logged in with content already downloaded. On a fresh launch, the notifications scheduled on exit should be cancelled, as a real separate launch of the host shows. Tests should pin down all three.

The cloud-save setup raises the coins to 500 before quitting but leaves the XP level alone, so the choose-save popup's local XP text is never checked. When saved data loads, the game controller copies `playerData.xpLevel` into the `XPCalculation` component but, probably, not into `StaticValue.xpLevel`. That would leave any reader of the static, which may include the popup, with a stale level. I'll have the load path set `StaticValue.xpLevel` as well. In the test I'll set `xpLevel` to 2 on the `XPCalculation` before quitting, then assert that `UI.xpProgressLocalText` reads "2" next to the coin check.

The Facebook gift test ends once the pending gifts are cleared and `facebook.json` holds an empty gifts list. Nothing checks that a restart keeps the session. I'll quit, start again on the same data folder, run one second, and assert both `isFbLogin()` and `getIsContentDownloaded()`. That catches a reload that silently logs out or fetches the content again.

The notification test currently restarts in the same process and expects `EtceteraAndroid.scheduledNotifications` to be empty. That in-memory list shares static state with the run that filled it, so an empty list does not show that a real launch cancels anything. The exit test already starts the host as its own `dotnet` process and reads its output. I'll move that process code into a shared `Farm.Process` helper so both tests can use it. This test then asserts that the output of "wait 1" then "quit" contains "notifications cancelled: 6", which fixes the exact count and not just an empty list.